The macOS app no longer builds against the shared core libraries. Their members and enums were renamed or reshaped: the periodic runner's interval parameter, the browser DOM translator's process-id argument, the region-text result record, the rect coordinate-space enum, the extension prompt preference and decision actions, OCR and translation mode enums, mascot triggers, and the game-patch DTOs. The Mac browser bridge and its neighbours must compile and behave as before against the current shared API, so browser translation, region text, the extension prompt and RPG Maker patching keep working on Mac.

In this bridge service the code still uses the old shared vocabulary. It builds the stale-state decay runner with a `tickInterval:` argument. It calls `TranslateActiveTabAsync` with `browserProcessId:`. It builds `BrowserRegionTextResult` with three positional arguments plus a `TimedOut:` flag, and tags global selection rects as `BrowserRectSpace.Device`. It treats a missing saved prompt preference as `BrowserExtensionPromptPreference.Unset`, records OCR fallbacks as `UseCaptureOcr`, and switches on decision actions `ProceedConnected` and `Prompt`. None of these match the shared definitions any more, so the fix is to move to the current names. Adding shims or aliases in the shared layer would keep two vocabularies alive.

Most of it is a direct rename. The runner parameter becomes `interval:`, still at 2000 ms. The DOM call uses `browserPid:`, with the same pid and windowId values. The decision switch maps `ProceedConnected` to `UseExtensionDirectly`, which still returns true with no wait, and `Prompt` to `ShowExtensionPrompt`. The default branch still means "proceed without the extension". The OCR-fallback preference becomes `DontAskUseOcr` in all three places: the Auto-mode session fallback, the UseOcr outcome, and the persisted DontAsk outcome. The no-saved-preference default becomes `Ask`, which should still lead to the prompt path. I need to confirm that `Ask` is the shared "nothing chosen yet" value and not a distinct user choice that the decision logic treats differently.

The region-text result needs more thought. The record now takes a fourth string argument, and its failure flag is `QueryError` instead of `TimedOut`. On the early invalid-rect return, the parse-error catch and the null-reply timeout I pass `string.Empty`, since there is nothing to report there. The parse-error path used to claim `TimedOut: true`, which was misleading. Now both it and the real timeout set `QueryError: true`, and the invalid-rect case sets neither. The reason strings (`invalid_selection_rect`, `dom_query_error:<type>`, `timeout`) stay as they are. The success path probably needs the same fourth argument filled in with real data, and I will check what the field is meant to carry.

For the rect space, the values are still the point box multiplied by the display scale, which falls back to 2 when missing. That happens both in region extraction and in the later per-box request. The enum member becomes `Screen`. The risk is semantic: if the shared consumer reads `Screen` as points and scales again, rects would double on Retina. So I need to check what the extension-side code does with `Screen` before trusting the rename.

Neighbouring Mac files have the same breakage. The relay handlers use `WebText`, `OcrPerformanceMode.Accurate`, `BrowserOcrLocalQuality.Accurate` and `TranslationMode.GeneralFree`. The DOM translator uses `BackgroundPolling`/`UserInitiated` mascot triggers, `BrowserTextMode.OcrOnly`, and `RoutingAction`/`UseOcrFallback`. The RPG Maker flow uses `useSelectedFont:` and reshaped quote and analyze DTOs. Those all go in together so the app builds as a whole.

Tests should pin down a few things. The failure results carry `QueryError` and an empty string, and the invalid-rect result does not set the error flag. Selection rects come out scaled by the display factor, with the fallback of 2, and tagged `Screen`. The ensure-ready flow returns true immediately for `UseExtensionDirectly`, prompts for `ShowExtensionPrompt`, and records `DontAskUseOcr` in the session map after an Auto fallback, so a later Start skips the 8-second wait.